The level-fraction computation in the calculation code routes its values through several throwaway temporaries before the write. That makes a small piece of null-sensitive arithmetic harder to read and review. Simplify it without changing behaviour, including the null-divisor and zero-divisor handling.

Inside the `fracDiv != 0` guard, the code copies `fraction` into `tmpCache` and `fracDiv` into `tmpFracDiv`. It computes `fracResult` as null when the divisor copy is null, otherwise as `MathUtils.Floor` of the product. It then copies that into `tmpFracResult` and passes it to `CalcUtils.TrySetValue` for `_levelFracOrdinal`/`_levelFracProp`. None of the copies is reassigned, so they add nothing but indirection. I'll compute `fracResult` directly from `fraction` and `fracDiv` and pass it straight through.

The semantics have to stay exact. Per the comment, a null `fracDiv` passes the lifted `!= 0` check and must still produce a null write. An explicit zero must still skip the write. The explicit cast to decimal after the null test stays. A test should pin three cases: a null divisor writes null and reports `changed` as `TrySetValue` decides, a zero divisor leaves the field untouched, and a non-zero divisor writes the floored product.